The doc comments on several nullable properties of the Fdi010a typed row (RRCQTYUSD, RRCAMTUSD, CP1USD through CP6USD, AUTHDATE, AUTHNO) say the row class has no IsXxxNull/SetXxxNull helpers. They tell callers to catch the exception or call DataRow.IsNull instead. That is wrong: the helpers exist on the row, declared in another part of the partial class. Developers who follow these comments write clumsier null handling than they need to. The comments should say the getter throws on DBNull and point callers to the matching IsXxxNull check.

Each of these property getters casts the stored cell straight to double, DateTime or string. When the cell holds DBNull, the getter throws StrongTypingException, and the surrounding catch on InvalidCastException is what turns the failed cast into that exception. The comments next to the casts describe this throw correctly. Where they go wrong is in their advice. They claim the row class defines no IsRRCQTYUSDNull, IsRRCAMTUSDNull, IsAUTHDATENull or IsAUTHNONull. For CP1USD through CP6USD they claim there are no Is/Set null helpers at all. From there they send readers to a try/catch or to DataRow.IsNull on the column.

The cause is that the row class is partial and spread over more than one file. The helpers live in another part. Companion files have the same kind of mistake and are being corrected alongside this one. In one, a CI2USD column was described as missing when it is declared elsewhere in the partial class. In another, the DataSet delegate summary claimed to cover every table when it only covers Fdi016 to Fdi020. I could add a cross-reference that names the other part of the class. I'd rather keep each comment short and just point to the helper, since the helper is what callers actually use. For the CP columns, one comment on CP1USD stands for the whole group, so it needs to say that each of CP1USD to CP6USD has its own IsXxxNull/SetXxxNull pair.

Only comment text changes. The casts, the try/catch blocks and the exception behaviour stay exactly as they are, so no test changes. Before I commit, I still want to check that every helper the new wording names really exists with that exact spelling, including all six CP pairs. I also want to look for any other comments in this row class that repeat the "no helper" claim.